The work scene and the cook scene each build their scrolling lists by hand, with the same steps: a frame, a ScrollPanel on it, an inner list, and a press handler on the frame. The two copies have already drifted in how the frame is created. I want both scenes to build scroll lists one consistent way, so that later fixes to scroll setup apply everywhere at once.

Today R_WorkScene creates the frame with Rect("GoodsPanel", canvas), adds ScrollPanel, sets par and rect, and hooks mg.PanelDrag through OnDown. R_CookScene does the same in a loop over two panels, but it creates the frame with Obj("Scroll" + i, canvas) and casts its transform to RectTransform. That cast only works if Obj produces a RectTransform, which I should check. Either way the two paths differ for no clear reason. I'll add a shared builder to SceneParts next to OnDown. It takes the frame name, the list name, the parent and the down action. It creates the frame with Rect, attaches ScrollPanel, fills par and rect, registers the press and returns the panel. I'm choosing Rect over Obj because Rect guarantees par really is a RectTransform.

Both call sites then become one line each. In the cook loop the lambda still captures the local copy n rather than i, so each panel keeps sending its own index to PanelDrag. The cook scene still sets rect.sizeDelta to 100 by 300 on the returned panel. OnDown now runs before that size is set, which should not matter. A check should confirm that both cook panels and the goods panel start a drag on press, with the right index for each cook panel, and that the list sizes and object names are unchanged.